The download helpers DownloadVideo2 and DownloadVideo3 are numbered rather than named, so their names say nothing about what they do. DownloadVideo2 saves to the personal folder without sending mail, and DownloadVideo3 picks the configured quality. Callers and tests should be able to tell them apart by name.

In the helper class, the public DownloadVideo2 resolves the URLs and saves to the personal folder without sending mail. It then calls the private DownloadVideo3, and after that it updates the video status. DownloadVideo3 takes the first Mp4 at or below Configuration.Instance.VideoQuality. I'll rename them to DownloadVideoToPersonalFolder and DownloadVideoInConfiguredQuality, which describe where the file goes and how the stream is chosen. I won't merge them or change any behaviour. The first-match rule, the exception from First when nothing matches, and the status update afterwards all stay as they are.

The comments in DownloadVideoToPersonalFolder and DownloadVideo mention DownloadVideo3 by name, so they need updating too. DownloadVideo2 is public, and the test that calls it must switch to the new name. I'll rename that test to match. Its assertions stay the same: the 720 stream's bytes land in the personal folder, and the output shows 100 percent progress. Any other callers of DownloadVideo2 in the project still need checking.